The document tests drive New, Save and Open only through the menu, so the toolbar buttons for those commands could be miswired and nothing would catch it. The first New test also clicks the menu item twice, which exercises nothing new the second time. Save All has no coverage at all. I want the tests to reach these commands the way a user does, from both the menu and the toolbar, and to check that Save All writes every edited open design to disk and leaves none marked edited.

At present the test that opens two untitled windows clicks menuItemNew twice. The save/reopen test goes through menuItemSave and menuItemOpen. The toolbar buttons btnNew, btnSave and btnOpen are never pressed. Another test class already has a private clickToolbar helper. It flips Pushed on toggle-style buttons and then invokes ToolBar's non-public OnButtonClick through reflection. But that helper is private to its class, so the document tests cannot reach it.

Rather than copy the helper, I'll move it onto the shared app fixture next to click and validateMenus. It still runs on the UI thread via ui(). The old callers become app.clickToolbar, and nothing else about how they behave changes. Then I can swap the second New click for the toolbar, and Save and Open for their buttons. The menu paths stay covered by the first New click and by other tests that still use menu items, such as menuItemCloseDesign. For the toggle case, the Pushed state has to change before dispatch, because handlers like the cutting-diagram checkbox read it.

For Save All, I open two new designs. The savePanel answer hands out temp("all0.tno"), temp("all1.tno") and so on, using a counter, so each untitled document gets a distinct path instead of both writing to one file. After menuItemSaveAll, every document must report isDocumentEdited false. The second file must exist on disk, which shows that more than just the active document was saved.